The DAL module's settings cannot be reached from the program's settings window, even though the module already builds an options page for them. Separately, when database configuration turns out to be needed during startup, nothing in the module itself opens the configuration window. The DAL options should appear with the other modules' options pages. When configuration is required in a session that allows UI, the configuration window should open. Sessions without UI must never try to show it.

Today DALModule derives only from CModule. It has a PrepareOptions method that builds a list holding a DALPlugGlobalOptions page, but the settings window probably finds module pages through the IWinFormsConfigurableModule interface, which this module does not implement. So the page is built but never offered. The simplest fix is to implement that interface and expose an Options property that returns PrepareOptions(). That keeps one place that builds the list and does not duplicate it. I still need to check the interface's exact members to confirm a read-only List<IOptionsItem> Options is all it asks for.

For configuration, DALFInitialization raises ConfigurationRequired. The module currently hooks FDALUpgrader.UpgradeCancelled and FDatabase.StartingDatabaseMigration inside the try block of its prepare step, and I will attach the new handler in the same place. Unlike those two, I subscribe only when FCommonServer.CurrentSession.UiAllowed is true. That way headless sessions never open a window, and a plugin's DALConfigurationRequired handler, if one is attached, handles the request instead. Subscribing conditionally seems better than checking UiAllowed inside the handler, because then the module does not take the event at all when it cannot act on it.

In InternalUnprepare I detach the handler next to the UpgradeCancelled removal. Removing a delegate that was never added is harmless, so the unconditional removal is fine. Tests should pin down three things: the module exposes the DAL options page through the interface, the handler is attached only in UI-allowed sessions, and after unprepare, raising ConfigurationRequired no longer reaches the module.